Every generated model that builds its stored-procedure call (ALL, RowFirst, RowLast, RowPrevious, RowNext and Search) writes the current session ID into the EXEC text as a bare value. Session IDs are strings, so a value containing characters such as hyphens, or one starting with a digit, produces a statement SQL Server cannot parse, and list and navigation screens fail. The session ID should reach the procedure as a proper string literal when present and as NULL when absent. Every model should behave the same way, whatever parameter naming convention its procedure uses.

Today each of these builders concatenates `Utils.GetSessionValue(Sessions.SessionID)` straight after `@SessionID=`. In this model that covers the static ALL, the four row-navigation methods inside the `#if REPEAT` block, and the instance Search() method. Other parameters are handled differently. The search text goes through `Utils.valNull`, the integer page and row ids are formatted with the invariant culture, and `@EntryID_User` is a user entry id, probably numeric, so inlining it bare works. The session ID is the odd one out: it is a string placed into SQL text with no quotes.

T-SQL tolerates an unquoted parameter value in EXEC only when it looks like an identifier. As soon as the session value contains a hyphen, a dot, or a leading digit, the statement stops parsing. An empty session value would leave `@SessionID=,` dangling, which is also a syntax error. The cause is the missing quoting, so the fix belongs at the point where the value enters the string.

I plan to wrap the session value in `Utils.SingleQuotesExceptNull(...)`. The name says what I want: quote a real value, and emit NULL when there is none, so the procedure sees a genuine SQL NULL and not the text 'NULL'. I need to confirm the helper exists with that behaviour and check whether it doubles embedded single quotes. If it does not, a session value containing an apostrophe would still break the statement. The code suggests reusing `Utils.valNull`, since search already goes through it. But I would rather not depend on how valNull treats empty strings, or on what its boolean second argument means, for a value that is neither free text nor numeric. A helper named for exactly this purpose is easier to read in generated code.

The same pattern appears in many models, and they use different procedure conventions. Some use `@SysEntityForEditPk` with `@EntryID_User`, some use the `[SysData$...]@DataView=` form, some use `EXEC ... @UserEntryID` with `@SearchText`, and some use the `@Option='ALL'` style with `@Keywords`. The session fragment is identical in all of them, so I will apply the same wrap everywhere and leave the rest of each string untouched. That includes parameter names, spacing and the trailing empty-string concatenations some of them carry. I will also update the `#if REPEAT` copies even though the comment says they are built in CacCapitalChangeDiscountModels.cs. If someone enables that symbol, the copies should not quietly bring the bug back. Search() gets the same treatment, because it opens with the identical user and session prefix before adding its optional range filters.

Some things I deliberately leave alone. The user entry id stays unquoted, since it is an integer. I cannot see every model from here, so after the edit I will search for any remaining `@SessionID=` followed directly by the bare GetSessionValue call, and fix any stragglers. The procedures declare `@SessionID` with some SQL type I should check. If any of them declared it numeric, a quoted value would still convert implicitly, but that is worth confirming.

A test should build the ALL and RowFirst strings, and one Search() string, with a session ID containing a hyphen. It should assert that the value appears wrapped in single quotes right after `@SessionID=`. With the session value absent, the output should contain `@SessionID=NULL` unquoted. If the helper escapes quotes, a session value with an apostrophe should come out doubled. The rest of the string, meaning the user id, search literal and page numbers, should be byte-identical to what it produces today.